In the sales orders screen, creating a new order right after viewing an existing order that exceeds its maximum amount makes the new order inherit the old order's warnings. Once the new order is saved and the "er gemt" confirmation appears, the warning about exceeding the maksbeløb is still displayed, even though the new order is well within limits. The detail view after saving should show only the warnings, invoicing state and payable invoice that belong to the order just saved. Stale warnings mislead staff into thinking a fresh order has a problem.

After the editor saves, the screen works out the order id, either from the order itself or from the journal's created id for a local order. It then reloads the list and sets `_detail` straight from `Orders.GetAsync`. The ready-for-pickup branch does the same after `SetReadyAsync`. Only `_detail` is replaced. `_warnings`, `_invoicing` and `_payableInvoice` keep whatever the previously selected order left in them. That is why order O-512's "maksbeløb" warning remains on screen once O-513 is saved.

I could recompute warnings inline at each of these points. But the screen already has a path that shows a changed order, `ShowChangedAsync`. It probably loads the detail and the derived state together, though I still need to check that it really rebuilds the warnings from the loaded order. I'll route both post-save spots through it. Before the first call I'll also clear `_warnings` to empty, `_invoicing` to `OrderInvoicing.None` and `_payableInvoice` to null. That way nothing from the old selection survives, even if the load path doesn't set every field for a brand-new order. The ready branch then calls `ShowChangedAsync(summary.Id)` again. The reset has already happened before it, so it only refreshes.

The test needs a first order over its max (maxTotal 150, total 200) that shows `.order-warning`. It then creates a new order with `pos-create` and saves it with `ord-save`. The create answer swaps the served order to id 13 with a total of 110 and no max. The test should assert that the markup contains "O-513 er gemt" and that no `.order-warning` elements remain. The update endpoint is stubbed too, so any stray save path answers cleanly.